The random ambient sounds in RandomSoundManager pick their sound effects with bare string IDs like "303" and "319". Nobody can tell what sound these play, and they drift if IDs change. They should refer to the shared, named sound definitions instead. The sounds themselves must not change.

Right now RandomSoundManager calls SoundManager.Instance.PlayRandomSE with literal IDs. In one place-specific branch it passes "303" at 0.3f. In the Playroom branch it passes "303" at 0.8f when Random.Range(0, 2) comes up 0. In a later branch it passes "319" at 0.8f. These magic strings give no hint of their meaning. Judging by the constant names I'm going to use, "303" is a child sound and "319" a put sound. If the table ever renumbers, every file that hard-codes the ID silently breaks.

The project already seems to keep named constants on a `define` class. I'll switch to define.SoundChild and define.SoundPut rather than add local constants in this file, so there is one source of truth. I still need to confirm those members exist and hold exactly "303" and "319"; if they don't, they have to be added there. Volumes and branch logic stay as they are. Other literal IDs elsewhere in this file or project may deserve the same treatment, but that's separate. A test could assert the constants' values match the old strings, so playback is unchanged.